The shop tests cover only the up-front "not enough cash" refusal. Two paths are untested. A player can order with enough money and then be short when the courier arrives. A player can also ask to return a board and then change their mind. Both need tests. A short player at the handoff should be charged nothing and left without a board. Cancelling a collection should leave the player still holding the board, and a second request should still go through.

The test OrdersNothingWithoutTheCash sets Money to 10 and opens the rent page. It then checks the "$60 needed" notice, that no courier spawns and that the money is unchanged. It never covers the case where the cash check passes at order time but fails later. I'm extending this test instead of adding a new one because it already has the low-money setup. After the refusal I close the browser, tick, raise Money to 5000 and order again. I wait up to 60 seconds for "Your board is here.", drop Money back to 10 and press H. The test should then find "Not enough cash at handoff. Delivery cancelled; no charge." among the notifications. Money should still be exactly 10 and boardCarried should be false, so nothing was charged and no board was handed over. I check Notifications with Contains because other notices may follow the cancellation.

In the collection test, the first H after walking off gives the "H cancels collection" notice, but nothing tests the cancel itself. So I press H again and expect "Collection cancelled. You still have the board." with boardCarried still true. Then I press H once more so the original "Board returned" flow runs unchanged. That also checks that a cancelled collection can be requested again. Both tests will probably need the handoff and cancel behaviour checked in the mod code too.